The stock class edit form looks up its validation messages through the per-form MessageUMS identifiers. The rest of the client is being moved to one shared set of client message identifiers. Until this form is moved too, it keeps a dependency on the old scheme, and message text can drift from other forms. The form's errors for a missing or over-long stock class code or description should come from the shared catalogue. The checks themselves should stay exactly as they are.

Today the validation block checks four things. It checks ltgStockClassCode for empty text and for a length over 6. It checks ltgStockClassDesc for empty text and for a length over 50. On each failure it calls SetError with Globalization.GetMessage((int)MessageUMS.EditCompanyStockClass_…) and sets inValidData to false. The only thing I want to change is the message identifier. The other forms being migrated now use ClientExceptionName members. So I'll map each case to its matching name: code required, code length exceeded, description required, description length exceeded. I'll leave the conditions, the bounds 6 and 50, and the inValidData handling alone.

Some migrated forms wrap the value as ((int)…).ToString(). The sibling Company form passes the enum member straight to GetMessage, and I'll follow it. I still need to check that a GetMessage overload accepts that enum. I also need to check that the four MSG_STOCK_CLASS_* members exist and have localized text in the resources, or users will see blank or missing messages. Once every form is moved, the MessageUMS entries for this form can probably go, but I'll check for other users first. A test should drive each of the four failures: empty code, a 7-character code, empty description, and a 51-character description. It should assert the expected error text on the right control and that validation fails.